Room 2's action handling throws null reference exceptions when scene objects are missing. This happens when a named actor isn't in the scene, when the screen-position target can't be resolved, or when fewer than six marionettes exist. The errors break the action sequence. Missing objects should instead be tolerated quietly, so the room keeps running in partially populated or edited scenes.

In the actor switch, the default branch uses GameObject.Find(_actor), and the code after the switch uses actorObj without a check, so an unknown name crashes. The method that converts a world position to UI camera space has the same problem. It resolves obj through earlier branches and then dereferences it even when nothing matched. The marionette highlight block is the least obvious case. It is gated only on marionetteList[0] being non-null, but the loop reads all six slots, so an empty later slot crashes in GetComponentsInChildren. Empty slots also leave holes in highlightTransformArr, and the two loops that disable renderers then hit those null entries.

I'll fix each spot with an early return or a skip rather than throwing or logging. In these cases, doing nothing is the sensible result. I'll keep the existing marionetteList[0] gate, skip absent slots inside the loop, and update the comment so it says that. The renderer loops will skip null transforms. Tests should cover an unknown actor name, an unresolved target, and a list with only some slots filled. None of these should throw, and the marionettes that are present should still get their highlights toggled.